Pressing a key on the hold cannon does not reliably fire it. Whether the press counts depends on which rendered frame it lands on relative to the fixed-step cycle, so the player's input is sometimes silently dropped. A press, whether a key or a tap, should register on every frame.

The endless mode's lose screen also needs coverage for its leaderboard. After a loss, once the score has finished counting, the Facebook login button should be reachable. Signing in should list the player as "You" with the run's total score.

The test host's input is currently too brief. A tap sets the mouse down, steps one frame, sets it up and steps one more. A "key" command presses and steps only two frames. If the game reads input on fixed steps, a press that short can fall between two of them and never be seen. World.Boot also leaves the fixed-time phase as whatever the last test left behind, so the same script can land on different frames from one run to the next. I'll make a tap a mouse move followed by a Mouse0 key press, make both a tap and a "key" command step four frames, and reset fixed time to zero at boot so the cycle always starts the same way.

To pin this down, I'll add a test that loops over the six frame offsets of a fixed-step cycle. Each pass reruns seed 2, steps that many frames, sends "key Space", steps ten more, and asserts the character is Flying. Rerunning inside the loop keeps each offset independent.

Registering presses reliably changes what seed 2's retry test actually exercises. Its summary should now say the hold cannon comes before a moving one, and that the beat's tap misses there, so the character falls. The retry assertions themselves can stay as they are.

For the leaderboard, the host currently parents FacebookLoginButton under the lose view's LoginView. It should sit under CheckLeaderboardView, which is presumably what is visible once the score has been counted. I'll extend the endless-loss test to step 240 frames so counting finishes, press the button, and step 60. It then checks that the global list's item template shows "You" with ScoreCount's total score. I'm renaming the test to match.

On the audio side, the blank clips get a real length of one second, and the character's sounds go through the mixer's Master/SFX group, shared through a small Group helper. This probably lets the sounds finish and follow the sound setting during the longer runs. Whether anything depends on those clips having zero length still needs a look.